An old token gate story event that sets only one of its two token fields never ends. The unset field often holds an empty string rather than null, so the gate treats it as real and waits forever. Each field left blank should count as unset.

In DoContinue, each token field is checked against null before its lookup in TokenManager, and the final end conditions test the other field with == null. When a field is left blank it probably arrives as an empty string, not null. So an event with only DoNotHaveTokenContinue set runs a HasToken check on "" for the have-side. Worse, the end test `NotHaveContinue && HaveTokenContinue == null` is never true, and the chain stalls. Switching all four checks to string.IsNullOrEmpty treats null and empty the same. It matches the same fix for otherSceneDoor in EnterSceneStoryEvent. I'd rather do this than rely on every author of story data writing null.

With both fields set, both flags must be true. That combined ending is presumably handled after these end checks, which I leave as they are. The story chain test should add a gate with only DoNotHaveTokenContinue = "X" and check that it passes straight through. The step indices after the new gate and the final currentIndex bound then move up by one.